The heartbeat silent-event summary no longer matches the silent events we actually store. The writer now saves each silent event to the silent_events table with a source, event type, summary, urgency and category. The summary reader still groups the old silent_event rows by code and source entity path and samples their reason. The heartbeat should report the most frequent groups of recent silent events by source and category. Each group should carry its count, when it was last seen, and the latest summary. Today those figures do not reflect what the writer records.

Today GetSilentSummaryAsync reads the Framework.Persistence SilentEvent set through db.Set. It filters rows to RecordedAtUtc at or after since and groups them by Code and SourceEntityPath. It orders the groups by count, then by latest RecordedAtUtc, and takes the top ones. For each group it then runs a second query to fetch the newest Reason inside the same window. The results go into a SilentEventBucket built with object-initializer properties: Code, SourceEntityPath, Count, LastSeenUtc and SampleReason.

The need comes from the write side. EfCoreSilentEventLog now adds a SilentEventEntity to db.SilentEvents with Source, EventType, Summary, Urgency and Category. The old signal-centric columns are no longer written: code, source path, reason, retry details and JSON payloads. The docs there also name silent_events as the table. Version rules and inbox presentation are moving onto the context's typed sets in the same way. A reader left on the old set would summarise a table the log no longer fills, so the heartbeat would drift or go empty.

I keep the shape of the query and only map it onto the new fields. The filter and the window use ClassifiedAt. The grouping key becomes Source and Category, which is the natural pairing in the new record. The sample field becomes Summary. I keep the two-step approach: grouped counts first, then one latest-summary lookup per group. The sample is then guaranteed to lie inside the counted window, which the comment should still say. I could fold the sample into the grouped projection, but keeping the existing approach keeps this change to the schema move. I use db.SilentEvents directly instead of db.Set with a fully qualified type, which matches the writer. The bucket is now built positionally as Source, Category, Count, LastSeen and sample summary. I need to confirm SilentEventBucket's constructor takes them in that order, and that the SilentEventBucket consumers are updated for the renamed members.

The old comment warned that a null source path compared as SQL null, so that group could get no sample reason. I am dropping that sentence. Before I rely on that, I should check whether Source or Category can be null on the entity. If either can, the equality lookup may still come back without a summary for that group. The class documentation should also change to name silent_events and to say grouping is by source and category. The documented rule that a top of zero or less yields an empty list stays as it is.

A test should seed silent_events rows across several source and category pairs, some before since and some after. It should check that only rows inside the window are counted and that groups are ordered by count with ties broken by latest ClassifiedAt. It should check that the top limit is honoured and that a non-positive top gives an empty list. It should also check that each bucket's sample is the Summary of the newest row in that group within the window, not an older or out-of-window one.